When the settings panel reads its values from the device, any register read that fails still pushes a value into the matching edit box. The overcurrent thresholds, step time, voltage and the fifth setting can end up showing a bogus number (e.g. zero, or a converted leftover) instead of what the user last saw. Failed reads should leave that box untouched so the panel never displays values that did not come from the device. This matters because an operator may write those wrong values back.

Right now the refresh routine calls AChl.HostChl.ReadFloat five times in a row, for FRegSet1_f, FRegSet2_f, FRegSetStepTime_f, FRegSet4_f and FRegSet5_f. Each call writes the result into the shared V1 and then goes straight on to PutEditValue. For the three current values it first runs G_AppGlobal.ATomA, which turns amps into milliamps for display. The return value of ReadFloat is thrown away. It returns a bool, and since V1 is an out parameter it gets assigned even when the read fails, probably to zero or some default. So on a failed read the edit box gets overwritten with a value the device never sent.

The fix is to check the bool each time and only convert and display when the read succeeds. I'd rather handle each register on its own than stop at the first failure. That way one bad read doesn't block the others, and the fields that did read correctly still update. Throwing an exception would also skip the later fields, and the finally block is already there for cleanup, not for handling errors. The ATomA conversion has to stay inside the same guarded block as PutEditValue, so a failed read never goes through the unit conversion either. The precision arguments don't change: 3 decimals for edtSet1 and edtSet2, 2 for the rest.

A test should stub ReadFloat to fail for one chosen register and check two things. That edit box keeps its earlier text, and the other boxes still show their converted values, for example 0.5 A displayed as 500 with 3 decimals in edtSet1.